The message class for Salesforce seeding builds its field definitions with named arguments (`repeated:` and `isEnum:`) when it constructs `XmlManagedMsg.Fdef`. Other message classes pass these flags positionally, and at least one uses different argument names (`isRepeated:` / `isIntEnum:`). That makes this class depend on the exact parameter names of the shared constructor, which is fragile and inconsistent. I want these definitions written in the same style as the other message classes, so the class builds against the shared constructor whatever its parameter names are. Every field's metadata must stay the same.

Right now the class builds each field descriptor in two places. The per-id lookup switches on a bucket and then compares the exact `fieldId`. `getAllFields` appends all ten descriptors to whatever the base class returns. Both places call the `XmlManagedMsg.Fdef` constructor with a name, a `PrimitiveType`, a `u`-suffixed id, and then `repeated:` and `isEnum:` as named arguments. The flags are what matter. `excludedObjects` is the only repeated field. `restoreParentType` and `type` are the only enums. The other seven fields are plain scalars or, for `queryBlock`, a class.

The problem is the coupling to argument names. Another generated class calls the same kind of constructor with `isRepeated:` and `isIntEnum:`. Those names cannot both match one declaration, so probably one set is wrong, or the names are expected to change. I still need to look at the actual `Fdef` declaration to confirm. Either way, named arguments turn a parameter rename into a build break in this file. The sibling classes in this same effort are being normalised too. One drops `(ulong)` casts in favour of `(uint)`. Another drops `L` suffixes on the ids. So the shared constructor probably takes the id as a 32-bit unsigned value, and all callers are being aligned to one plain call shape.

I could rename the named arguments to whatever the declaration currently uses. That keeps the self-documenting style, but it re-creates the same fragility the next time the signature is touched. It would also leave this class looking different from its siblings, which pass the two booleans positionally. Positional arguments depend only on order, which is the real contract the generated code follows. The comments already beside the odd cases explain the flags: one notes that `excludedObjects` is the only repeated field, and another sits above `restoreParentType`. So losing the labels costs little readability.

The risk with positional booleans is swapping them. The order must stay repeated first, enum second. For `excludedObjects` that means true then false. For the two enums it means false then true, and everything else is false, false. I keep the `u` suffix on the ids because they are already unsigned literals, which matches where the other files are heading. The field names, primitive types and id values in both places stay exactly as they are. The lookup branches and their bucket cases are not touched, and neither is the order of entries in `getAllFields`. Some callers probably rely on that order, so I leave it alone.

Beyond this class, the other generated message classes need the same treatment. They should drop named flag arguments, `long` literals and `ulong` casts for the id, so that every caller agrees with one constructor signature. The classes that use the four-argument form without an enum flag presumably rely on a default or an overload. I should check that this still resolves after the related classes change.

A test should pin down the metadata rather than the call style. Looking up each of the ten ids through the per-id method should return a descriptor with the expected name, type, id, repeated flag and enum flag. `getAllFields` should return the base fields followed by these ten in their current order, with identical flags. In particular, it should show that only `excludedObjects` is repeated and only `restoreParentType` and `type` are enums. A clean build of all the touched message classes is the other half of the check.